In the method that works out how much saved dividend room is used up when holdings are sold, the local variable that holds the row's fourth column is named as if it were a dividend amount. It actually holds a quantity, negative for a sale. The misleading name should go, and the calculated results must not change.

Right now the code reads (double)dr[3] into a local called utdelning. It then treats a negative value as a sale (the //75.8 branch). In that case it adds KvarstaendeUtdUtrymme scaled by CTMath.AbsNegValue of that value over sumlandter to UtnyttjatSparatUtrymme. Afterwards it adds dr[3] to sumlandter. The same column is used as a share of a running total, which points to a number of units, probably shares. It is not a dividend. The nearby comment also talks about dividends dated on or before the sale and sets totutt, so the name utdelning invites the wrong reading of the ratio.

I am renaming the local to antal rather than only adding a comment, because the wrong name appears in the sign test and in the ratio itself. This is purely a rename. The initial value of 0, the sign test, the sumlandter > 0 guard and the accumulation all stay as they are. I still need to check that utdelning is not read anywhere else further down the method, so the rename covers every use and does not silently rebind another variable. A regression test should pin UtnyttjatSparatUtrymme for a year with a partial sale, a full sale and a zero sumlandter, and expect identical results to today.